When an extracted file contains no raw well test entries, ProcessRawWellTestDataAsync fails with a null reference error instead of handling it cleanly. Such files should be skipped with a logged warning that names the file, so processing continues and the cause is visible.

Today ProcessRawWellTestDataAsync takes only the first element of data.RawWellTests through FirstOrDefault. It then reads dataNonRawWell.TestStartDate and TestEndDate straight away to build startDate and endDate through _helper.ConvertToDateTime. If the collection is empty, FirstOrDefault returns null, and the first member access throws a NullReferenceException. That message says nothing about which file caused it. So an empty extraction crashes the method instead of being treated as "nothing to do".

I'll put a null check right after the FirstOrDefault call. It logs a warning with the method name and data.FilePath, then returns early. I could wrap things in try/catch or switch to First and let it throw, but an empty list is a normal input, so a warning and a quiet return fit better. I haven't checked whether RawWellTests itself can be null; that still needs a look, since FirstOrDefault would throw on a null collection. A test should pin down that an empty RawWellTests returns without throwing, logs the warning, and produces no readings.